The TIA device settings form no longer builds against the current S7A class library. The library now keeps the primary and backup TCP ports as integers rather than strings. It has renamed the symbol statistics counters and the online symbol-source value. The connection-type enum now sits at namespace level, and the channel constructor expects the driver type. The form also still references OPC UA assemblies it no longer needs. The form should compile again and keep its behaviour: it should show, refresh and validate both ports, react to connection-type and symbol-source changes, and display symbol statistics.

Today the form reads `PrimaryPort` and `BackupPort` as strings and turns them into the spin editors' decimals with `Convert.ToDecimal`. It matches property-change notifications through `GetPropertyName<string>` and validates edits with `ValidatePropertyValue<string>`. It compares the channel's `TCPTIASymbolSourceNum` against `ESymbolSourceTCPNum_t.Online` to decide whether the PLC name list is read-only and whether upload is allowed. It reads `TCPTIASymbolsLoaded` and `DemandedSymbols` for statistics. It refers to the connection-type enum as a nested type of `CS7AChannel_TIA`. None of these names match the library any more, so the form fails to compile. The sibling SIMO form and the device grids are being moved to the same API.

The fix is to follow the library rather than add shims. The ports become `PrimaryPortNum` and `BackupPortNum`, and the type argument in every `GetPropertyName` and `ValidatePropertyValue` call for them becomes `int`. If those stayed `string`, the expression lambdas would not compile, and the name match in `Device_PropertyValueChanged` would never fire. The validator still takes the new value as text, so I keep passing `e.NewValue.ToString()`. The statistics use `SymbolsLoaded` and `SymbolsDemanded`. All three symbol-source checks use `PLC_Online`: the list setup, the selection-changed guard and the upload click. Changing only one of them would leave the form inconsistent about when the list is editable. The connection-type enum is referenced as the namespace-level `EConnTypeTCPNum_t` both in `Channel_PropertyValueChanged` and in the `GetPropertyValue` call.

The channel replacement in `Initialize` builds a `CS7AChannel_TIA` from the existing channel's `DrvObject` and `Handle`. The constructor now wants the concrete driver type, so I cast with `as CS7ADrv`. If the driver object were ever some other type, the cast would pass null into the constructor instead of failing at the call site. That probably cannot happen here, but it deserves a look.

In `InitializeComponent`, the calls to `pictureBoxFilterExprValid.BeginInit()` and `EndInit()` do not compile. The control probably implements `ISupportInitialize` explicitly, as a plain WinForms picture box does. Casting to `System.ComponentModel.ISupportInitialize` matches what the designer generates. The `ICSOPCUAClassLibrary` and `UnifiedAutomation` usings can go, because nothing in this form uses them, and other forms are dropping them too.

There are some edge cases. Since the ports are now integers, the conversion to decimal can no longer throw on non-numeric text. The comments saying the port is held as a string, and that a bad value leaves later fields unset, will be out of date and need a look. The designer limits the spin editors to 1..65535, so an int port from the device should fit. A stored value outside that range could still throw when assigned to the editor, and the catch would log it. I also have to check that the decimal's text form, for example "102", is what the validator accepts for an int.

A test should confirm that opening the form shows both ports. A port change on the device should update the matching spin editor through the renamed property, and an edit should go through int validation and be accepted or cancelled. Switching the symbol source to `PLC_Online` should make the name list read-only and enable upload. Statistics should populate the loaded and demanded symbol fields, and a connection-type change should still re-run `InitializeConnectionTypeSpecificFields`.